Enemies and shrooms award 100 points on every contact with the player, even when the player only brushes past beside the head and the enemy survives. Points should come only from an actual stomp that kills the enemy. Also, when a shroom dies, a second circle collider on it stays enabled. The same is true of the player's second circle when the player dies. This is because both colliders are looked up as the same first circle. The scoring and the collider cleanup should both match what actually happened in play.

In EnemyHealth and ShroomHealth, the player-contact branch calls KillEnemy only when isHit is true. It then adds 100 to ScoreManager.score on every player contact anyway. A side bump therefore scores without killing. The fix is to move the score increment inside the isHit block, so the kill and the points always happen together. The existing EnemyTests case that expects 100 for a contact beside the head encodes the current behaviour. It has to flip to expect 0, with the walker still not Dead.

The second problem is in Awake. ShroomHealth and CollisionWithEnemy both assign cc and cc2 through GetComponent<CircleCollider2D>. That always returns the first circle, so any second circle is never disabled on death. The existing comment even notes that this overrides any Inspector assignment. I'll take cc2 as the last element of GetComponents<CircleCollider2D>(), which needs System.Linq. With a single circle, cc2 is still the same collider as cc, so single-collider objects behave as they do now. LastOrDefault also covers the case with no circle at all without throwing. I'd rather not rely on Inspector wiring, because the lookup in Awake would overwrite it anyway.

Tests should pin down both sides. I'll turn the shroom stomp test into a theory with two cases, adding a second circle offset below the first. A stomp from above sets Death, makes the body kinematic, disables the second circle, scores 100 and destroys the shroom. A side contact at x 0.9 does none of those things. On the player side, the death test should add a second circle and assert that it is disabled exactly when lives reach zero.